The game has more plot areas than it has implant managers. ImplantManager2 runs planting, harvesting and the job queue, but only for farmers and events tagged with farm id 2, so plot areas 3 and 4 have nothing behind them. Their farmers never pick up queued jobs, and their segments never finish planting or harvesting. Areas 3 and 4 need the same behaviour as area 2, each reacting only to its own farmers. Each area also needs a static Instance that other scripts can reach, and area 2 must keep behaving exactly as it does now.

ImplantManager2 hard-codes the number 2 in seven places. FarmerIni sets every spawned farmer's FarmerFarmId to 2. The six event handlers (DashtFinished, FarmerBocomeFree, OnFarmerReachToSegmentKasht, OnFarmerReachToSegmentBardasht and OnFarmerSegmentBardashtFinished/KAshtFinished) each do nothing unless the incoming farm id equals 2. The comment in OnFarmerReachToSegmentKasht says why: the farmer events are static and shared by every plot area, so the id is the only thing that tells areas apart. Awake just stores the component in the static Instance.

I could copy the whole class into ImplantManager3 and ImplantManager4 and change the literal. That triples the queue and segment logic, and every later fix would have to be made three times. The literal is the only thing that differs, so I'll turn it into a protected virtual AreaId property that returns 2 in the base class. Each new area is then a small subclass that overrides AreaId with 3 or 4. Area 2 keeps returning 2, so its behaviour doesn't change.

The static Instance is a problem. If the subclasses inherit Awake, they write themselves into ImplantManager2.Instance and overwrite the real area-2 manager, depending on which Awake runs last. So Awake becomes protected virtual. Each subclass declares its own `public static new Instance` of its own type and overrides Awake to set only that field. The base Awake is not called, so ImplantManager2.Instance keeps pointing at area 2. Any other Unity message methods in the base class, such as Start or OnEnable, are probably private and are still found and invoked on the subclass instances. I still need to check that event subscription happens in one of those and not somewhere tied to Instance. If it is tied to Instance, every manager would subscribe but only area 2 would be reachable.

Because all the managers subscribe to the same static farmer events, each handler filtering on AreaId is what keeps area 3 from completing area 4's segments. Every comparison has to use the property, including both Kasht and Bardasht finish handlers; a single leftover 2 would quietly cross the areas. Scene objects for areas 3 and 4 will need the new components in place of, or next to, whatever they use now. Callers that should address a specific area must use ImplantManager3.Instance or ImplantManager4.Instance.

A test should place managers for areas 2, 3 and 4 and check three things. First, each manager's farmers carry the matching FarmerFarmId. Second, raising a farmer event with farm id 3 changes only area 3's segments. Third, after all the Awakes run, ImplantManager2.Instance still refers to the area-2 manager and not to a subclass.